Agesoft orders with a document-level discount come out wrong. The discount is spread over the rows by each row's share of the order total, but later rows get the wrong share, so the row discounts do not add up to the document discount. Each row should get its true share.

Inside the row loop of the general order list, each flagged row's share is computed as RowFor.Tutar divided by s.Rows.Sum(ps => ps.Tutar). That sum is taken again for every row. The existing comment says earlier rows have already been reduced by then. So the denominator shrinks as the loop goes on. With rows 60 and 40 and a discount of 10, the first row gets 6. The second row is then measured against a total that already has the first row's cut taken off, so it gets more than 4. The document discount ends up over-spread.

I will take the order total once per order, before the rows are touched, and divide every row by that fixed rowsTotal. I prefer this to reordering the reductions or keeping a running total, because the share should be against the original order total.

The behaviour when that total is zero, and how rows outside the flag are counted, stay as they are and probably still need a look. A test should pin the example in the comment: rows 60 and 40 with a discount of 10 give 6 and 4, and the row discounts add up to the document discount.